In the hysteria2 outbound builder of XrayConfigBuilder, the local holding the server's transport selection parameters is named `network`. It is not a network at all. It carries hop-interval bounds, receive-window sizes, idle timeouts and keep-alive periods. Reading code like `network.Hy2StreamWindowBytes` is misleading, especially beside the JSON "network"/stream settings being built nearby. Please give the local a name that says what it holds, so the builder reads clearly. The generated configuration must stay exactly the same.

The hysteria2 path takes `selection`, which callers may pass as null for VLESS. It rejects null with an ArgumentException and stores the result in a local called `network`. After that, every use reads tuning values off it. The hop interval string is formed from `Hy2HopIntervalMinMs` and `Hy2HopIntervalMaxMs` divided by 1000. The QUIC block takes the four stream and connection receive-window fields. `maxIdleTimeout` picks the standby or active idle timeout, and `keepAlivePeriod` is 0 when standby and otherwise `Hy2KeepAliveMs / 1000`. None of this is about a network. Since the surrounding code builds Xray stream and network JSON, the name invites confusion about what is being read.

I'm renaming the local to `parameters`, which matches the wording of the exception message ("transport selection parameters") and the comment above it. I considered just using `selection` directly with the null-forgiving operator after the check. Keeping a non-null local from the throw expression is cleaner, though, and keeps the compiler's nullability flow honest. Renaming the method parameter itself would ripple into callers and named arguments, so I'm leaving it alone. The throw stays on the same line, so a null selection still fails before anything except reading the endpoint, including before the obfs password check.

This is purely a rename inside one method. Every reference has to move together: the interval string, the four window fields, the idle timeout and the keep-alive. A missed one would either fail to compile or pick up some other `network` symbol in scope, which is worth a quick look. No behaviour changes, so existing tests should pass untouched. A snapshot-style test of the hysteria2 outbound JSON is worth confirming or adding. It should cover both standby and active, pinning the interval string, the window values, the idle timeout, and keepAlivePeriod being 0 in standby.